The web console's configuration page can save settings, but it cannot fetch the licence file of a socket's DLMS meter from the central system. Today those licences only arrive during startup, and only for Milevex meters. An operator who sets up a DLMS meter serial has no way to pull its licence on the spot. The page should let them save and transfer in one step. It should then report whether every licence arrived, or name each file that failed.

HandleWebRequest currently knows LOGIN, CONF, REBOOT and PUTINOPERATION. CONF runs SaveConfiguration and renders ConfPage through FillInConfPage. The only licence download is the private DownloadLicenceFile in the operations code. Its target is hardwired to the Milevex folder on NANDFlash, and it deletes the old copy before downloading. My plan is to add a TRANSFER action that shares the CONF path. The save runs first. Only if it leaves errorString empty do I loop over ChStatSettings.Current.ChargingSpots, take the DLMS spots that have a serial, and download each "<serial>.lic" into Const.LocalLicenceFolder. To reuse the existing routine instead of writing a second downloader, I'll make DownloadLicenceFile internal and give it a folder parameter that defaults to the Milevex path, so the startup caller keeps working unchanged. Each failed serial adds an escaped message to errorString. If there is no DLMS spot with a serial, that is an error too, not a silent success. A successful transfer sets rebootNeeded, because the licences take effect at the next start. On failure I fall back to action "CONF", so the page never claims a transfer happened. FillInConfPage has to accept "TRANSFER". Whether it renders its own success text still needs a look.

The test should post TRANSFER with a DLMS serial the server serves. It should check for the success message and that the file under Landis has the served contents. A second serial should give the "could not be transferred" alert, no success text, and a logged LicenceFileWasNotTransferedSuccessfuly. Afterwards the test restores the settings and deletes the downloaded file.